A test that performs two scans back to back and then expects two cached history files is flaky. When both scans start within the same second, their files collide and only one cache file survives, so the assertion fails. The test should pass reliably and reflect how real users scan.

The test puts a page, sets up scan-to-file as PNG, changes the input size, then runs Import followed by Close, and asserts that two items in ScanHistoryManager.ScanHistory have existing CacheFile paths. As I understand it, the history names a scan's files by the second in which the scan starts. When the earlier scan and this Import land in the same wall-clock second, the names match and one file overwrites the other. The count then comes out as one instead of two, depending only on timing.

I could change the naming to add milliseconds or a counter. That would alter the production naming format and possibly existing cached history, for a situation real users never hit, because a person cannot start two scans within one second. So I'll fix the test instead and sleep a little over a second, 1100 ms, just before the Import. I'll add a comment saying why. The existing assertion stays as it is and checks that two distinct cache files exist.